The helper that converts a recorded session into an SSJ writer no longer builds. The pre-ventilation guideline's usage value is an enum where the writer expects an int, and callers want to call the conversion directly on a SessionRecordingManager instance. It needs to compile again.

The conversion helper ConvertSessionToSSJWriter takes the SessionRecordingManager as a plain first parameter. It fills PreVentilationsUsage from decodedCprCard.PreVentilationGuideline.PreVentilationUsage with no conversion. The decoded card's PreVentilationUsage now comes through as an enum-like type. The SSJ model's PreVentilationsUsage is an int, so the assignment fails to compile. An explicit (int) cast fixes it and keeps the underlying numeric value, so the written SSJ content should stay the same as long as the enum's values match the numbers the format expects. That mapping probably needs a quick check against the SSJ spec. The guideline block is still only built when PreVentilationGuideline is non-null, and I leave that as it is.

I also want the method to be an extension on SessionRecordingManager. Adding `this` makes call sites read as sessionManager.ConvertSessionToSSJWriter(...). Existing static calls keep working, because an extension method can still be called as an ordinary static method. A test should pin that PreVentilationsUsage equals the enum's numeric value for each usage option.